The CSV export from the files list writes rows that do not match their header in several cases.

- Exporting with nothing selected crashes instead of producing a header-only file.
- A measurement without predictions always gets six N/A cells, however many prediction columns the header has.
- In one layout, two board-temperature columns hold shutter slopes.
- The reflectance integration-time cell runs into the first spectrum value.
- The two normalized shutter spectra exports have no handling of their own.
- With a custom bin size, plain and first-derivative absorbance both come out as second derivatives.

Every export type should produce correctly aligned, correctly labelled columns.

The export reads the version of the first selected item to choose the column layout. It does this unconditionally, through `selectedItems[0]`, so an empty selection throws before anything useful happens. With no files there is no version to detect, so I fall back to 0 and let the header alone be written in that layout. Version 0 is not in the 10–127 range that is rejected, so it passes the existing check. The comment that a mixed batch can misalign rows still holds, and I leave that behaviour alone.

For a measurement with no prediction values, the code writes exactly six "N/A," cells. The header's prediction block is not fixed at six: it depends on `maxPredictions`, which is probably worked out earlier from all the files. Each prediction takes two columns, or eight in the MeasurementsAndDetails layout. When no file has any predictions, the header keeps one blank prediction column. So I loop `max(1, maxPredictions × 8 or 2)` times. The `max` with 1 is what keeps a file set with no predictions at all aligned. Without it such a row would lose a column and shift everything after it.

In the non-default branch of the temperature section, the first two cells are `ShutterClosedSlope` and `ShutterOpenSlope`. They sit in front of `BeforeLampOnShutterClosedBoardTemperature` and the rest of the board-temperature run. The pattern of that run makes clear they should be the before- and after-lamp-on shutter-open board temperatures. Only those two values change; the cell count stays the same, so nothing downstream moves.

In the spectra export, reflectance writes "open/closed" integration time with no trailing comma. That glues it onto the first spectrum value, and a comment even records this. I add the ", " separator. The two normalized shutter spectra types have no branch at all, so `spectra` is never set to their data and no integration-time cell is written for them. I give each a branch that picks `NormalizedShutterClosedSpectra` or `NormalizedShutterOpenSpectra`. Each also writes the matching single integration time, so they line up the same way as the other types.

On the custom-bin-size path, the interpolated absorbance always goes through `CalculateSmoothed2ndDerivativeAbsorbanceSpectra`, whichever of the three absorbance types was requested. I branch on `aType`:
- AbsorbanceSpectra writes the interpolated absorbance directly.
- FirstDerivativeAbsorbanceSpectra needs a first-derivative counterpart in `Utils`: a 5-point quadratic Savitzky-Golay first derivative that leaves the two edge points at 0, like the existing second-derivative helper.
- Anything else keeps the second derivative.

Assigning `interpolatedReflectance` to `derivatives` aliases the array, but nothing writes to it afterwards, so that is fine. I could instead map every type to a derivative order and call one general routine. The two fixed helpers match the existing style and keep the change contained.

Tests should cover the following:
- An export from an empty list still succeeds and yields only a header.
- A list that mixes files with and without predictions gives every row the same cell count as the header, in both the plain and the details layouts.
- A set where no file has predictions gives exactly one N/A in the prediction block.
- Reflectance rows split into the integration-time cell followed by separate spectrum values.
- Each normalized shutter export contains its own spectrum.
- At a custom bin size, the plain absorbance, first-derivative and second-derivative exports give three different outputs, with the first derivative matching the Savitzky-Golay formula away from the edges.